Converting the truck interval type back to the device interval type is written out by hand in many device models. Each copy relies on both enums sharing byte values, and each copy must be kept in step. I want one shared conversion so the mapping cannot drift between models.

In this model, three convert-back delegates each write `(TriPlus3IntervalType)(TriPlus3IntervalTypeTruck)value` into `underlyingValues[0]`. The comment above the first one warns that both enums must keep the same underlying values. The same cast appears in the other TriPlus3 models. There is already a `ConvertIntervalTypeBack` helper, but it is private to one model, so nothing else can reach it. I plan to drop that private copy and have every model call one shared `ConvertIntervalTypeBack`. It probably belongs on a common base, next to where the toggle-output helper is going as a protected static. That base still needs a check to confirm every caller actually inherits from it.

I am keeping the anonymous delegates and only changing their bodies. Passing the method group directly would also work, but it would reshape each registration call for no gain. Behaviour should stay the same. A boxed value that is not a `TriPlus3IntervalTypeTruck` still throws on unboxing, exactly as the inline cast does now. A test should check that every truck interval value maps to the device value with the same number, and that the getter's cast round-trips it.